The patient form crashes when a user clears the first-name or surname box, because the setter indexes the first character of an empty string. It also crashes when an out-of-range year of diagnosis is entered, and when a malformed birth date is typed. Editing an existing patient also marks every field as valid up front, even when its data is empty. Clearing or mistyping a field should simply leave it invalid, so the user can correct it.

Today the Imie and Nazwisko setters always take value[0] and value.Substring(1) to capitalise the first letter, then set ImieValidation or NazwiskoValidation to true. An empty string throws on the index, and a null value throws too. I'll guard with string.IsNullOrEmpty: pass empty or null through unchanged and set the validation flag to false, otherwise capitalise and mark it valid. For RokZdiagnozowania, int.TryParse accepts any integer, but new DateTime(result, 1, 1) throws outside years 1 to 9999. Checking that the result is between 1 and 9999 keeps the existing path, where the flag stays false, for bad input.

configurateTemplate sets all five validation flags to true whatever the source is. That fits a fresh form opened with SourceInduction.NewButton, which starts with nothing to complain about. For other sources the flags should come from the loaded data, so I'll set them only for NewButton. I still need to confirm the loaded-data path sets those flags through the property setters. If it doesn't, they keep their default and may show as invalid.

The date converter's ConvertBack slices fixed positions and calls int.Parse. Short or non-numeric text, or an impossible date, throws. Returning DependencyProperty.UnsetValue on failure keeps the binding from crashing.

Tests should cover these cases. Empty and null names must not throw and must leave validation false. "jan" should become "Jan" and be valid. A year of "0" or "10000" should leave RokZdiagnozowaniaValidation false. A new form should start with all five flags true. A garbage date string should give UnsetValue.